Two stream helpers in the Util class lose data. The byte loader issues one Read call and can return an array whose tail was never filled. LoadStringList stops at the first blank line and drops everything after it. Both should read the whole stream faithfully.

The byte loader allocates an array of aoInput.Length and calls Read once from the current position. Stream.Read may legitimately return fewer bytes than requested, for example with network or buffered streams, and the return value is ignored. The rest of the array then stays zero with nothing to show it. I'll loop, advancing an offset by each Read's result, until the array is full or Read returns 0. I'm not switching to CopyTo into a MemoryStream, because the existing allocation and the catch path can stay as they are. If the stream ends early, the array is still sized to Length. That behaviour is unchanged and worth a look, but I'm leaving it.

LoadStringList uses String.IsNullOrEmpty as its loop condition, so a blank line ends the read as if it were end of stream. I'll stop only on null, so blank lines become empty entries. Any caller that relied on a blank line as a terminator probably needs a check. Tests should cover a stream that returns data in small chunks and a text with a blank line in the middle.